The disciple-talk test currently forces every impression between player characters to 50000 before it runs and puts the old values back afterwards. That overwrites real game state, so the test no longer exercises the world as it actually is. The test should run on the impressions that already exist and still find a valid joke exchange (text "60088"), namely one between two characters whose mutual impressions are still below the top of the scale. It should stop altering or restoring any social data.

Right now the test snapshots every ordered pair's impression into `before`, sets each pair to 50000 with `SetImpression`, seeds `last` with 50000, and in `finally` writes the snapshot back. The comment explains why: schoolmates start at the top of the scale, so a joke between them would not move anything visible. Overwriting the whole social graph is heavy-handed, though. It hides real starting values, and restoring them in `finally` is more state the test has to get right.

My plan is to seed `last` directly from the current `GetImpression` values and stop writing impressions anywhere. The listener then has to accept only a joke that can actually register. The record's `Args` is pipe-separated, and I am reading its third field as the listener's name. I look up the matching id among `ids`, excluding the teller, and require both `last[(id, t)]` and `last[(t, id)]` to be below 100000. A newcomer paired with a schoolmate is the typical case that passes. Because `FirstOrDefault` on ints gives 0 when nothing matches, `TryGetValue` on `(id, t)` also rejects a missing name, since 0 is probably not a valid character id in `pairs`. The reverse lookup can use the indexer, because `pairs` covers both directions. `Args` might have fewer than three fields, and that still needs a look.

Nothing else in the file needs to change. The `before` dictionary and the restore loop in `finally` both go. The listener removal and `WalkTo` stay. The test should check that a joke between two characters below 100000 is captured and that schoolmate-to-schoolmate jokes are skipped.